Several public members across the game scripts carry misspelled names: the sniper reward panel, enemy health, the out-of-bullets panel, the headshot letters and the control-mode setting. These spellings leak into the tests and make the code harder to search and read. Rename them to their correct spellings everywhere they are used.

The menu tests reach the newbie reward's sniper panel through RewardNewBie.myScript.RPanel_Sinper. One test checks that its alpha is 0.5 after a 2.5 second wait. The other checks that it is 0 once the reward page is gone. The field itself is declared in RewardNewBie and driven by iTween FadeTo and ScaleTo in the sniper reward in and out code. Because the typo sits in a public field name, every reference has to move together or the build breaks. So this file only follows the rename to RPanel_Sniper, with the same asserted values.

The same cleanup covers Enemy_Helath, Panle_OuofBullets, HeadShot_leters and GameControlles, with their call sites in BulletScript and in the shooting and menu-parts tests. For these serialized public fields, the inspector assignments in scenes or prefabs probably bind by field name. Renaming without FormerlySerializedAs could drop those links, so that needs a look. No behaviour should change, and the existing tests, passing unchanged apart from the names, are what pins that down.